One Sonde view model carries the logic of several unrelated pages: firmware versions and updates, security settings, and logging. That makes it hard to read and change. Each page should have its own focused view model, with the same behaviour for users.

This file in the Sonde view-model namespace imports DataModel and View.Sonde.Utility. As far as I can tell, those imports serve only the firmware, logging and security logic that I am moving into their own page-level view models. Each new class takes what it needs: the settings logger or logging logger, the dialog service, the sensor list and the template repository. Once that code leaves, the two imports are dead. The other usings, such as ConfigFile, DataAccess, Service, Settings, View, View.Common, View.Sonde and ViewModel.Common, still back what stays here, so I keep them. I am not trimming them more aggressively.

The bigger work lies elsewhere. The views have to bind to the new view models, and whatever creates the pages has to construct them. I still need to check every caller of the moved members. A test should confirm that the project builds without the removed imports. It should also confirm that the firmware, security and logging pages still show and act as they did before, including the update check and the command enabling.